The form `frmDownDataNew` ("基础资料下载", basic data download) wires its Load and KeyDown events to handlers called `frmDownData_Load` and `frmDownData_KeyDown`. Those names belong to the older download form, so it is hard to tell which form a handler serves, and a clash or mix-up with the other form's handlers is easy. The handlers should be named after the form they belong to. The form's behaviour, including the F1 key handling, should not change.

Right now the designer part of `frmDownDataNew` subscribes `this.Load` to `frmDownData_Load` and `this.KeyDown` to `frmDownData_KeyDown`. The Shown, FormClosed and FormClosing handlers already follow the `frmDownDataNew_*` pattern. The Load handler builds a `POS.Class.Base` and reads `t_DownTime` through `PosData.GetLocalDataSet`. The KeyDown handler reacts to keys starting with F1. Both work, but their names look copied from the earlier `frmDownData` form, which makes searching and maintenance confusing.

I'll rename the two methods to `frmDownDataNew_Load` and `frmDownDataNew_KeyDown` and update the two subscriptions in InitializeComponent at the same time. Both are in this file, so the rename stays in one place. The method bodies stay as they are. I could leave the methods alone and only add wrapper handlers, but that keeps the misleading names around and adds indirection. A straight rename matches the pattern the other handlers already use. Both methods are private, so outside callers can't reference them, but I still want to search the file for any other use of the old names, such as a direct call to the load method. That would break the build.

There's also the Visual Studio designer to think about. If the designer metadata or the `.resx` file refers to handler names it could object, but event wiring lives only in InitializeComponent, so this should be fine. To verify, the project should build, the form should still load its download-time data when opened, and pressing F1 should still trigger the same action as before.